A command view model built with a display name, a command and a tag loses the tag: Tag reads back empty. Changing Tag afterwards announces a change to Label, not Tag, so bindings to Tag never refresh. The caption is also kept apart from the DisplayName the rest of the code reads. Tag should hold what it was given and report its own changes, and the caption should be the DisplayName.

The constructor rejects a null command, stores the display name in a private _displayName field and assigns Command. It never stores the tag argument, so Tag starts with nothing in it whatever the caller passed. Label, Content and Text all read and write _displayName, and the comment says they are meant to share one caption field. The class also has a DisplayName member, probably from a base view model, and that member never sees these captions. The Tag setter has a separate slip: it raises OnPropertyChanged("Label"), so anything bound to Tag never learns of the change, and Label listeners get a false alarm.

I will remove the private field and send the constructor and the three caption properties through DisplayName. That gives the caption one source that other code reading DisplayName also sees. Keeping the field and copying it into DisplayName would leave two copies that can drift apart. The constructor will also set _tag, and the Tag setter will raise "Tag". The setters keep their inequality check, so assigning the same value raises no change notice. Tests should check that the constructor's tag comes back from Tag, that setting Tag raises PropertyChanged for "Tag", and that setting Label, Content or Text is visible through DisplayName and the other two.